Two identifiers that both hold local id 0 and no Guid compare as not equal, even though their Kind reports them as Local. Equality should agree with Kind: any non-negative local id should be comparable, so that id 0 matches itself.

In Equals, when both identifiers are Global, the result comes from comparing GuidId. Otherwise it requires both Kinds to include IdentifierKind.Local and IntId to match, but it also demands IntId > 0 and src.IntId > 0. The existing comment admits the problem: Kind treats 0 as Local, yet equality refuses to match two local-0 identifiers. That breaks reflexivity for a value that is presumably valid, and probably breaks dictionary or set lookups keyed on such identifiers.

I'm relaxing the bound to non-negative, IntId >= 0 and src.IntId >= 0, so it lines up with what the comment says Kind reports. I'm keeping the explicit bound rather than relying only on the Kind check, because negatives should still never compare equal. GetHashCode probably needs a look to confirm it stays consistent for id 0. Tests should check that two local-0 identifiers are equal, that positive ids behave as before, and that negative ids stay unequal.